When Level 1 is played before Level 2 in the same run, the Red boss fight does not work properly. Its prism fade on the held item sprite needs a tint. The sprite that Level 1 leaves in the pool has no tint support, and it is what the boss gets. The fight should behave the same whether Level 2 is unlocked directly or reached by playing through Level 1, and a test should cover that path.

Two places register a pooled prefab named "GameSpriteSprite". BattleItems builds it with only a tk2dSprite, for the held item sprite. Bosses builds its own "GameSpriteSprite" with a tk2dTintAdapter, for the Red boss's prism. The boss tests start Level 2 through BattleStart.Start(). That path probably gives the boss-side version, so the fade works. After Level 1, the pool keeps the version BattleItems put in it, which has no tint adapter, and the fade probably fails. I could rename the Bosses copy, but the prism is shown on the held item sprite itself. So I'll keep a single definition in BattleItems, give it a tk2dTintAdapter, and drop the duplicate from Bosses. Both file header comments need to say this. It is still worth checking whether anything else expects the boss-side sprite to carry extra components.

For the test, I'll give Reach an optional flag that starts the run through LevelStart.ThroughLevel1() instead of BattleStart.Start(). The default is false, so the other boss tests keep their current start. The Red boss test turns the flag on, because it is the fight whose prism depends on the tint. The test should show the boss transforming and each phase ending at its threshold when Level 1 was played first.